The paged scroll view only turns a page after a very long drag. The drag threshold is half of the whole scroll range, not half a page, so with several pages you must drag well past one page. A drag past half a page should step one page, and a shorter drag should spring back.

In the end-drag handling, the code takes offset = endDragHorizontal - startDragHorizontal and compares it to ±0.5f. Those values are horizontal normalized positions, where 0 to 1 covers the whole content. So 0.5 means half of everything. With four pages, posList holds stops 1/3 apart, and the threshold works out to 1.5 pages. A user dragging one full page gets snapped back. The fix is to scale the threshold to the page spacing: half a page is 0.5f / (posList.Count - 1), on both the next and previous branches. The curIndex bounds checks stay as they are.

Edge case: with a single page, posList.Count - 1 is zero and the division gives infinity. The comparisons then just fail, so nothing steps, which seems acceptable. It probably still needs a look if posList can ever be empty.

For tests, I want to cover two cases. A drag past half a page should move to page 1, and the onPageChanged callback should report 1. A shorter drag should leave the view at that page, with horizontalNormalizedPosition at 1/3 for four pages.